On startup, Umeng analytics begins before the player has accepted the privacy agreement, so it runs even for players who decline. Analytics should start only once the agreement is accepted, either on this launch or on an earlier one.

Right now the startup method reads the "agreed" preference and then calls Umeng.Analytics.StartWithAppKeyAndChannelId unconditionally, before it checks isAgreed. So a first launch, where "agreed" is not stored and reads "0", starts analytics while the privacy panel is still on screen. A player who then disagrees has still been tracked. The fix is to start analytics only on the two paths where consent exists. One is the isAgreed == "1" branch at startup, before the scene loads. The other is the agree handler, right after "agreed" is stored as "1" and before SceneManager.LoadScene(levelno).

I call the start in both places instead of adding a shared helper, because it is a single line. The disagree path must not start analytics at all. The tests need updating to match. Disagreeing should print nothing containing "Analytics.Start". Agreeing should print the start right after the privacy panel is shown. A later launch should print the start before "LoadScene 1".